Two-bone IK constraint misbehaves. First, the final bone-rotation step treats a model-space rotation as a local one, so limbs end up twisted or wrongly oriented. Second, the limb bend-angle helper sometimes returns NaN for nearly straight limbs, which corrupts the pose. Both need fixing so IK output is correct and stable.

In the step that aligns b2, I build fromToRotation2, lerp it from Identity by weight when weight is below 1, and multiply it onto b2.modelRotation. The result is a model-space rotation, yet I hand it to SetLocalRotation. For any bone whose parent is not at identity in model space, that applies the wrong orientation. Calling SetModelRotation matches the space the value was built in. Converting it to local space by hand is the other route, but the setter already expresses the intent, so I use it. It is probably worth checking other call sites that mix modelRotation with SetLocalRotation in the same way.

The angle helper passes Vector3.Dot of two normalized vectors straight into Math.Acos. Float rounding can push the dot just past ±1, and then Acos returns NaN. Clamping to the range -1 to 1 fixes that and leaves every valid input unchanged. A test should pin down that a fully straight limb gives about 180 and a folded-back limb gives about 0, with no NaN. It should also check that a bone with a rotated parent ends up with the expected model rotation.